The exam-data code has accumulated small sloppiness that makes it harder to read and to trust. When restoring a saved answer for an AP or SEL item, the answer list is searched twice for the same record. Several statements end in a stray extra semicolon. Worst, when uploading the OA answer file fails, the log says "Fail to UploadDATFile", which points anyone reading the log at the wrong upload. I want this tidied without changing behaviour: each answer lookup done once, no stray empty statements, and a failure log that names the upload that actually failed.

When the code rebuilds an AP test item, it looks in ListDatANS for the entry whose ApNo matches tmpAPNo and keeps it in `read`. If that is not null, it runs the same Where/FirstOrDefault again into `whereDat` and copies ExamineeAnswer from the second result. The SEL path does the same with SELNO and tmpSELNo, copying both ExamineeAnswer and bMark from the repeated lookup. The second search repeats the first: same list, same predicate, and nothing between the two calls changes the list, so it returns the same object. It costs a second linear scan and makes a reader wonder whether the two lookups are meant to differ.

My fix is to use `read` directly in both places and drop `whereDat`. I considered a single FirstOrDefault with the predicate inside, or a null-conditional assignment. Either would also work, but the existing null check on `read` already guards the copy. Keeping that structure means the only change is which variable is read, so the behaviour is the same. If no entry matches, nothing is copied, as before. If several entries match, the first one still wins.

The stray `; ;` endings are empty statements. They appear after the throw in UploadAPANS and UploadSELANS, after the updatedt timestamp assignment, and after the three GetString calls that set the pass/fail text in the score report. They do no harm at run time; the one after a throw sits after the whole if statement, so it is reachable, but some analysers flag it. Removing them changes nothing functionally. I'll keep the exception messages "UploadAPANS return false." and "UploadSELANS return false." exactly as they are, because the outer catch prefixes them with the method name and callers or logs may rely on that text. The pass/fail logic also stays the same. The 70-point comparison against tmpTotalScore and the zero-score branch are untouched, and the resource keys DEF_Passed and DEF_Failed stay as they are.

The one change a user can see is the log line in the catch that rethrows after logging. It currently reads "Fail to UploadDATFile" while it sits in the OA answer file upload path, so the text should say "Fail to UploadOAANSFile". The `throw;` stays bare so the original stack trace is kept and the caller can still retry, as the comment says. Whether anything greps the logs for the old string still needs a look, though it is probably only read by people.

This fits a wider cleanup in the same pass. Elsewhere the magic mTestVersion values 1 and 2 become the TestVersion.Network and TestVersion.Single enum members, and a mislabelled comment about which version uploads files gets corrected. A redundant ternary, an unused local and an unused using also go. None of that touches this file's logic, but it is the same kind of readability work.

A test should pin down three things. Restoring an AP answer copies ExamineeAnswer from the first matching ApNo entry. Restoring a SEL answer copies both ExamineeAnswer and bMark from the first matching SELNO entry, and leaves both untouched when nothing matches or ListDatANS is null. When the OA answer upload throws, the log records "Fail to UploadOAANSFile：" followed by the message, and the same exception reaches the caller.